Gamepad navigation in the menus fires continuously. Holding the d-pad or left stick on a left/right selector keeps cycling its options frame after frame, and the same happens in vertical menu lists and with the back button. Each physical press should move exactly one step, as the keyboard already does, so the menus can be used with a controller.

In GUILeftRightSelector, when _gamepadControl is set, the check compares the left stick's x state and the d-pad left and right against ButtonState.Pressed. That is probably the held state, so the condition stays true on every frame while the input is down, and Right() or the opposite branch runs repeatedly. The keyboard paths in the other menus use Input.GetButtonDown and GetKeyDown, which fire only on the first frame. I am switching the comparisons to ButtonState.Pushed, which probably marks that first frame. I could add a cooldown timer inside the selector instead, but the enum appears to offer the edge state already, and a timer would have to be duplicated in every menu.

The same pattern exists in Options, RoomMenu, OnlinePlay, CreateRoom, FirstMenu, MatchMaking and LocalPlay. Those cover vertical navigation, B for back and A for confirm, so they all change together. The direction choice still uses the raw thumbstick value > 0f or dPad.right, which is fine. I still need to check that GamePadManager sets the thumbstick axis state to the pushed value only when the stick crosses its threshold, and not on every frame past it. A test should confirm that holding the d-pad right for many frames calls Right() once, that releasing and pressing again steps once more, and that a held stick behaves the same way.